Event identifiers throughout the projectile and ghost components are written as integer casts of two enums, one for game events and one for local events. The names are past-tense and often do not match what the event means: "target reached" actually triggers a fizzle, and "animation start" means the grenade has dropped below ground. Every use also needs the cast. I want event IDs that read as plain, well-named values grouped by subject, such as game, player, projectile and ghost, with no casts. This makes the wiring between senders and listeners easy to follow. Behaviour must not change.

Today this projectile component lists its global subscription (pause) and its local subscriptions (launched, destroy-complete) as `(int) Helpers.Enums.GameEvent.*` and `(int) Helpers.Enums.LocalEvent.*`. `HandleEvent` switches on the same casts. `DestroyProjectile` and the lifetime-expiry path fire `ProjectileDestroyed` and `ProjectileTargetReached`. The animator and the other projectile and ghost components use the same pattern. So the cause is naming and scattering, not a logic fault. The casts hide intent, and a reader has to trace `ProjectileTargetReached` into the animator to learn that it starts `Fizzle()`.

I am moving every reference to a grouped `Events` set under `Isotope.Helpers`, which needs a new `using` here. The `Wait` alias stays as it is. Renaming enum members alone would still leave the cast at every site. Grouping by subject also lets the name describe the effect: `Projectile.Fizzle`, `Projectile.FinishDestroy`, `Projectile.BelowGround`. These values sit in `case` labels, so they have to be compile-time constants. This `HandleEvent` mixes a game event (`Game.Pause`) with projectile events in one switch, so their values must stay distinct, or the switch either fails to compile or routes events wrongly. The values only need to match the previous ones if something persists or serialises them, and that still needs a look.

Every sender and listener for a given event has to move together. If the animator fires `FinishDestroy` while an owner still listens on the old ID, the projectile never deactivates. The same goes for Launch, Destroy, Fizzle and BelowGround, and for the ghost's score, death, SetGhostData, Laugh and Explode events. I also need to search the project for any leftover enum uses before the enums can go. A test should pin down four paths: launch, then destroy, then finish-destroy and deactivation; lifetime expiry leading to a fizzle; pause clearing an in-flight projectile; and the grenade switching its sorting layer once it passes the target time.